Re-protecting a file at a path that is already in the vault loses the earlier vault copy whenever the original can't be deleted, for example because it is in use. The call returns false, yet both the old and the new protected content are gone from the vault. A failed re-protect should leave the earlier vault file intact and still releasable.

Today Proteger writes the new content to destino + ".tmp", deletes any existing destino because File.Move on .NET Framework does not overwrite, then moves tmp into place. Only after that does it try to delete the original. If that delete fails, the catch removes destino so the content is not kept twice and returns false. When destino was a previous vault file for the same path, its earlier content has already been deleted, so nothing remains. My plan is to move the existing destino aside to destino + ".old" rather than delete it. On failure, I delete the new destino and move .old back. On success, I delete .old. Any stale .old from an earlier crash has to be cleared before the move. File.Delete does not throw on a missing file, so that call is harmless.

The test should cover the failure path. It protects a.aut, then creates a new a.aut at the same path, makes it undeletable, and calls Proteger. It expects false and the "Nao foi possivel remover o arquivo original (pode estar em uso)." message. Then it finds the vault item with Listar and checks that Liberar returns the original "conteudo a.aut". Making the file undeletable is hard on Linux, where even root can delete a file that is open. I'll use chattr +i and clear it with chattr -i in a finally block so cleanup still works.